Three test classes (popup, pause menu and save/load tests) each carry their own private copy of the same escape-key helper. The helper holds Escape down, steps the engine 0.1 seconds, releases it and steps again. The copies have already drifted in name: two are called PressEscape and one is called Escape. A change to how a key press is simulated would have to be made in several places. Key presses in tests should go through one shared path that any test can use.

Each of these test classes defines a private static helper that calls UnityEngine.Input.SetKey(KeyCode.Escape, true), runs Engine.Step(0.1f), calls SetKey(false) and steps 0.1f again. The bodies are identical and only the name varies. The tests already drive the game through KitchenRun, with Start, RunUntil and Clock. That makes it the natural home for a shared press-a-key helper, so I am putting it there as KitchenRun.Press(KeyCode). Taking a KeyCode is better than adding another escape-only method, because other keys can then reuse it.

The press must behave exactly like the old helper: key down, one 0.1f step, key up, another 0.1f step. The assertions depend on that sequence. The pause menu tests expect Time.timeScale to be 0f after opening the menu and 1f after closing it. The popup tests expect a single press to cancel a cancellable popup and to leave one with canCancel: false open. If the new helper stepped a different number of times or skipped the release frame, those checks could start failing for reasons unrelated to what they test. For example, Escape might register twice, or the key might stay held into the next press. I will keep the step size and frame count the same.

The work in this file is to remove the local PressEscape and switch every call site to KitchenRun.Press(KeyCode.Escape). The other two test classes get the same replacement; in the save/load tests that means swapping out the helper named Escape. Nothing in the test logic changes. The existing popup, pause menu and save/load scenarios are the check: they should pass unchanged through the shared helper.